The daily challenge objective called "Birdie" actually rewards making par or better: under par wins first prize and exactly par wins second. The name misleads players and maintainers. It should be called "Make Par" everywhere, including where players see it.

`GetDailyChallengeResult` only pays out when the current challenge's `ObjectiveType` is `DailyChallengeObjective.Birdie`. It then compares the player's strokes to the hole's par. A score under par earns first prize, par earns second, and anything over earns nothing. Since par is enough to win something, "Birdie" describes the wrong goal. I want to rename the enum member itself to `MakePar` and not just relabel it in the UI. That keeps the code's vocabulary matching the rule, and it lets any place that shows the enum name to players produce "Make Par" with a small word-spacing helper. Otherwise each screen would need its own hand-written label.

The rename touches the enum definition and every reference to it, which probably includes challenge generation and the display code, and the doc comment here changes too. One thing still needs a look: whether saved or server-provided challenges store the objective by name. If they do, old "Birdie" values will no longer parse and need mapping. If they are stored by number, the member's position has to stay the same. A test should pin down the payout for a `MakePar` objective on a par 4: 3 strokes gives first prize, 4 gives second and 5 gives nothing. It should also check that other objectives pay nothing and that the displayed label reads "Make Par".